The game code has spots that are harder to read than they need to be. Scales are reset with `default(Vector3)`, and some Unity types are written with the full `UnityEngine.` prefix in one place but not elsewhere. It should read like ordinary hand-written Unity code, consistent from file to file, with behaviour left exactly as it is.

In `Game.set_animation`, the menu element's `localScale` is reset to `default(Vector3)` before `LeanTween.scale` grows it back to full size. That value is the zero vector, so `Vector3.zero` says the same thing and makes the intent plainer. In the home-ad block, `Texture2D` and `Sprite.Create` carry the `UnityEngine.` prefix even though `Image`, `Rect` and `Vector2` nearby are written bare. So the file probably already imports `UnityEngine`, and I can drop the prefix. I should still check that nothing else in scope makes `Sprite` or `Texture2D` ambiguous.

This is purely cosmetic, so no behaviour should change. The tween still starts from zero scale with the same ease, delay and estimated-time flag. The sprite is still rebuilt only when there is no sprite yet or its texture differs. I am doing the same tidy-up in the other files. In `Player`, the `RaycastHit2D` declaration and its assignment become one statement. In `Ads`, `TrimStart(new char[0])` becomes the parameterless `TrimStart()`, which also trims whitespace. Tests only need to confirm that everything compiles and that the menu animation and ad display look the same as before.